The drain export tool describes its input layers with field-existence flags that do not match the names the other export tools use for the same two cases, "this column must be present" and "this column may be missing". Every export tool should use the same two member names of the `ApFieldMustExist` enumeration, so the code builds against one definition and reads the same from tool to tool. Which fields the drain export treats as required and which as optional must stay exactly as it is today.

This file builds several input `ApLayer` objects for the drain export, and fills each one with fields from `GWConfig.GWConfig.GetApField`, passing a member of `ApFieldMustExist` for each. Right now it uses `AP_TYPE_SHOULD` for the columns the export cannot do without and `AP_TYPE_MAY` for those that can be absent. The other export tools spell the same two ideas differently. The GHB tool uses `FieldMustExist`/`FieldMightExist`, the river tool uses `apAlwaysRequired`/`apMayMissing`, and the well tool uses `ApFieldMustExist_FL`. It is unclear how these names drifted apart, but they cannot all be real members of one enumeration. The other tools are being moved to `apFMERequired` and `apFMEOptional`, so the drain tool has to follow or it will probably stop building.

The fix is a direct rename. Every `AP_TYPE_SHOULD` becomes `apFMERequired` and every `AP_TYPE_MAY` becomes `apFMEOptional`. I considered adding alias members to the enumeration so the old spellings keep working. That would keep nine spellings of two values alive, and the next reader would still have to check whether they really mean the same thing. Using the canonical names everywhere is cleaner.

The part that needs care is keeping the mapping one-to-one, so that no field changes category on the way. In the drain layer, all seven fields stay required: IJK, SPID, ELEVATION, COND, IFACE, CONDFACT and SOURCEID. In the CBFlags layer, IDRNCB is the only required field. IBCFCB, ILPFCB, IRIVCB, IWELCB, IGHBCB, IRCHCB and IEVTCB stay optional, because this tool writes only the drain package. In the stress-period layer, SPID, PERLEN, NSTP, TSMULT, SSORTR and DRN_ITMP stay required, and the other packages' ITMP, RCH and EVT columns stay optional. In the grid-dimension layer, NLAY, NROW and NCOL stay required, while ITMUNI, LENUNI and REFTIME stay optional. The GHB tool marks IDRNCB optional, which is correct there. I must not "harmonise" that into this file, where IDRNCB is the one flag that matters.

The comments in this file still say fields are "marked SHOULD". They describe intent rather than naming an identifier, so they stay accurate. I could reword them to say "required" to match the new names, but the code does not depend on it.

Beyond this file, I need to confirm that the `ApFieldMustExist` definition actually exposes `apFMERequired` and `apFMEOptional`. I also need to search the rest of the project for any leftover use of the old spellings, including `AP_TYPE_SHOULD`, `AP_TYPE_MAY`, `FieldMightExist`, `apMayMissing` and any optional counterpart of `ApFieldMustExist_FL`. Any tool that is missed would probably fail to compile. I also want to check that `GetApField` treats the new required and optional values the way it treated the old ones, rather than assuming so. The river tool's comment says optional fields come back with an index of -1 when absent, and this file probably depends on the same behaviour.

A test should pin down that the required/optional split is unchanged. A drain export whose input lacks an optional column, such as IGHBCB or RIV_ITMP, should still run. The same export with IDRNCB, DRN_ITMP or ELEVATION missing should be rejected with the error reported through `szTemp`, just as before. A build of all export tools together also checks that no outdated member name remains anywhere.